In this web report designer server service, a few local variables have names that break the C# naming convention or say nothing about what they hold. One is a PascalCase local named after the project's object collection. Another is a property grid generator with a trailing "2". A third is called "items" but holds a single grid item. I want these locals renamed to clear camelCase names so the methods are easier to read and review. Behaviour must not change at all.

Two methods in this service look up a main object by walking instance.CurrentProject.Objects and comparing each item's InternalId with mainObjectId. Both keep the collection in a local called Objects, in PascalCase. Because of that casing it reads like a property or a type, not a local. Inside the second method, the branch that finds a subitem builds a PropertyGridDefinitionGenerator named generator2. It then calls RecursivelyIterateAndFetchPropertyGridItem with propertyToUpdate and conditionalFormatterId, and keeps the result in a variable named items. That value is a single PropertyGridItem. The code passes it to ReorderChildrenPropertiesAndRemoveNumericIndex and returns it, so the plural name misleads.

My plan is to rename Objects to objects in both methods. In the second method, generator2 becomes generator and items becomes propertyGridItem. I am not merging or restructuring the two loops, even though they repeat the same lookup. That would change more than naming and mix a refactor into a pure cleanup. The "2" suffix probably hints that another generator variable once existed nearby. Before dropping it I need to check that no other local named generator is declared in the same scope, or the rename will not compile.

These are locals only, so nothing outside the methods depends on them. The other files touched are probably similar cleanups, and they still need a look for consistency. No new test is needed because nothing observable changes. The existing tests that fetch a single property grid item for a found subitem should still return the same reordered item.